The loading manager keeps a record of the state a jump starts from. It writes that record in `JumpTo` and clears it on reset, but never reads it. This dead field makes people think the origin state matters to loading. Drop the unused bookkeeping and leave loading behaviour unchanged.

Right now `JumpTo` copies its `from` argument into `m_fromState`, and the reset code at the end of the class sets it back to `eGameState.None`. The class uses `m_toState`, `m_callback` and `m_loadingTexture` for the jump. As far as I can find, nothing in the class reads `m_fromState`. I still need to check that no subclass or reflection-based test helper reaches for it by name. It is private, so that is unlikely. This cleanup fits with the wider test-suite tidying, where shared helpers are being folded into `GameDriver`.

I'll delete the field, its assignment and its reset. `JumpTo` keeps its `from` parameter, because callers throughout the project pass it and changing the signature would spread the edit far beyond this cleanup. No behaviour changes, so the existing state-transition tests are the guard. Battle entry, home entry and jumps with a callback should all still complete and run their callbacks as before.